The "Wert des Mehr/Minderung" column is wrong. Each row shows the unit price times the full computed quantity, so it gives the total value of that quantity and not the value of the increase or decrease against the listed bill quantity. The column, and the running total built from it, should price only that difference.

Today locRowWert is Math.Round(lvPreis * printRow.Result, 2). That prices the entire computed quantity. The column is meant to show the monetary Mehr/Minderung, so it should price only the deviation from the listed quantity, lvMenge. The fix is to multiply lvPreis by (printRow.Result - lvMenge) and keep the rounding to cents. I subtract before multiplying and round only once, at the end, so I avoid a second rounding step. The comment above the calculation needs rewording to match.

Edge cases: the difference can be negative, so rows can now carry negative values. That feeds into locTotalWert, and the comment says no sum row is added when the total is zero or negative, so a net reduction may now suppress the sum row. I should confirm that is what we want. OZs missing from the bill still get price 0 and value 0. A test should check that a row with Result above, equal to and below lvMenge yields a positive, zero and negative rounded value, and that the total reflects the sum of those.